In the sentence corrector, when a student taps the last word of a sentence such as "Il nonno." to fix it, the keyboard field opens with the full stop included. That makes retyping the word awkward and risks losing or doubling the stop. The student should edit only the letters, and the full stop should stay attached after confirming.

Right now AnimazioneAperturaTastiera fills parolaDaScrivereText by splitting the tapped word's text on the apostrophe, comma, exclamation mark, question mark and colon, and keeping the first part. The full stop is not in that set, so "nonno." reaches the keyboard whole. The confirm path has the same gap. It compares the typed text against that same split to decide whether anything changed. Then it checks contenutiSpeciali to decide whether to put back the shown word's last character. With no '.' there, a retyped "nonno" would lose its stop.

The fix is to add '.' to both Split calls and to contenutiSpeciali, so cutting and restoring stay in step. Changing only one place would give a doubled or dropped stop. An edge case remains: a word with an inner dot would be cut at it, which is probably acceptable for the sentences students enter. The test enters "Il nonno.", opens the single error slot and retypes "nonno". It then asserts that the slot reads "nonno." and that confirming reports "Frasi corrette: 1/1".